The combat participant setup fails to compile because it maps the combat role to status-effect roles using member names that `StatusEffectCombatRole` probably no longer defines. It should use the current names so combat dice configuration builds again, keeping the same attacker/defender behaviour.

When the constructor builds its `DiceRollConfig`, it turns the `CombatRole` into a `StatusEffectCombatRole`. Attacker maps to one value, and every other role falls through to the defender value. It uses `StatusEffectCombatRole.Attacker` and `.Defender`. The enum probably now names these `Attacking` and `Defending`, because the status-effect context code elsewhere is being moved to those names too. So the fix is only the member names. I keep the ternary as it is: a check against `CombatRole.Attacker` and a default to the defending side. Any role that is not the attacker still counts as defending, as the comment says. I don't add a switch over every role, because that would change behaviour.

Explodes and pierces are still read once, at construction, for this phase and role. I should search the project for any other use of the old member names. A test should check that an attacker gets a dice config with the attacking role's explodes and pierces, and that a defender or any other role gets the defending role's values.